The OC paging handlers on the query-generator form (first, previous, next and last page) always request 12 rows per page. They compute the row offset from NReg_OC, though. If NReg_OC is ever anything other than 12, the rows fetched no longer match the offsets and page counts, and pages overlap or skip rows. Each navigation should fetch exactly the configured page size.

Right now each of the four OC navigation handlers sets NDesdeOC to (NPag_OC * NReg_OC) - NReg_OC, which already follows the configured page size. On the next line, though, it sets NFilasPaginaOC to the literal 12. The offset and the number of rows requested come from two different sources that only agree while NReg_OC happens to be 12. The previous-page and last-page handlers also seed _conteoColumna from NDesdeOC + 1, so the row numbering follows the offset, not the literal. The comment about page 2 starting at offset 12 only holds for a size of 12.

The fix is to set NFilasPaginaOC from NReg_OC in all four handlers, so offset, row count and numbering share one source. I could instead hard-code 12 everywhere, including the offset. That would hide the same coupling again, and the sibling catalog, CFDI, CSF and WS SAT forms are getting the same treatment with their own NReg fields. The last-page handler still converts numericUpDownOC.Maximum with Convert.ToInt16, and I'm leaving that as it is. The page-count setup for the numericUpDown should probably be checked to make sure it divides by NReg_OC. A test should set NReg_OC to a value other than 12, then step through first, next, previous and last. It should check that each request uses offset (page−1)·NReg_OC and NReg_OC rows, with no overlap or gap between pages.